The XML doc comments on the channel folder methods in the provider say "Not shared for hens - do MAPI use only," which makes no sense. Callers need these summaries to state plainly that the methods are not thread safe and must run only on the Outlook (MAPI) thread.

Three methods carry the same garbled summary: both overloads of GetCreateFolderFor and GetFolderFor. The words "shared for hens" probably mean to say "not thread safe," and "do MAPI use only" seems to be about which thread may call them. GetCreateFolderFor(Mobile.Channel) forwards to the id/name overload, which calls myRootFolder.GetCreateSubFolder with a channel-tagged id. That is MAPI folder work, so a caller on a worker thread could run into trouble, and the comment is the only warning they get. I'll replace all three summaries with one clear sentence: "Not thread safe: for use on the Outlook (MAPI) thread only."

The change is documentation only. No behaviour changes, so no test can check it. I'll keep the same wording on all three methods so they read the same in IntelliSense. The ToolBarDefinition enumeration summary elsewhere is also broken ("Enumrates"), so I'll fix it along with these.